When the app starts looping an IVR greeting to the other party, the first playback should begin almost at once and then repeat every file length plus 3 seconds. The code comments claim this already happens, but the first playback actually seems to wait a full cycle, so callers hear silence at first (about 15 s for a 12 s file). This happens in both places in the file that start the IVR audio loop. The first play should be immediate, the repeat spacing should stay as it is, and the comments should describe what really happens.

Both IVR paths do the same thing. Inside a Dispatcher.Invoke, they open an AudioFileReader on playFile and store it in excuteDeviceInfo.AudioFileReaderOpposite. Then they create a DispatcherTimer for IVRPlayAudioTimer, attach a Tick handler that starts the playback task, and call Start(). Only after that do they set Interval to TotalTime plus three seconds. The comments next to that line say this ordering on purpose lets the first tick fire with the default zero interval.

I don't think that reasoning holds. As I understand WPF's DispatcherTimer, setting Interval while the timer is enabled reschedules it from that moment with the new value. So the zero-interval tick that Start() queued is probably replaced before it can fire, and the first playback waits the whole TotalTime plus three seconds. The comment itself says this is what moving the line above Start() would do, and the current order most likely ends up the same.

My fix is to leave Interval at its default when I call Start(), so the first tick comes right away. The Tick handler then sets the timer's Interval to the repeat period through the sender. I compute that period once, as a local playInterval, right after creating the reader. The handler then doesn't read excuteDeviceInfo.AudioFileReaderOpposite again on each tick, which would matter if that field is later replaced or disposed. Setting the interval inside Tick happens while the timer is enabled, so it reschedules from the current tick, and that is the spacing I want. Doing this on every tick is redundant but harmless, and a one-shot flag would only add state. Both call sites need the same change, and the misleading comments have to be rewritten to match.

A test, or a manual check, should confirm three things: the first Tick fires almost immediately after Start(), later ticks are spaced by the file's TotalTime plus three seconds, and the interval is still right when the reader on excuteDeviceInfo has been replaced.